When LoadByKey is called on a data access object whose data set already holds rows from an earlier load, it makes the first row of the table current instead of the company it just fetched, so callers read stale data. Also, RowState can fail when the data set has no tables yet. Both should behave correctly.

LoadByKey fills the shared dataSet through the adapter and then points currentRow at Rows[0] whenever the table has any rows. Since nothing clears the data set first, a second call appends the newly fetched company after the old rows, and currentRow still lands on the first row from the previous load. The hasRows check has the same flaw: it tests the table's total row count, not whether this fill returned anything, so a missing key after a prior load would still report success. I could clear the table before filling, but the doc comment says the method deliberately leaves the enumerator alone, and other code probably relies on accumulated rows. So I use the count that Fill returns. When it is positive, the new rows sit at the end, and the first of them is at index Rows.Count minus that count. The doc comment needs to say "first row it loaded".

RowState indexes Tables[0] directly, which throws when the data set has never been filled and has no tables. Checking Tables.Count first makes it fall through to the existing fallback. Tests should cover two loads in a row with different keys, where currentRow must be the second company; a load with a missing key after a successful one, which must not set hasRows from the stale rows; and RowState on a fresh instance.